When I create a new environment variable from the "new variable" form, it doesn't appear where I expect. Today it is put into the system-resources tree. If the tree has no environment-variable parent node yet, the variable shows up nowhere visible. The form also stays open after I confirm. The new variable should appear in the environment-variables grid right away, know its parent collection and whether it is a machine variable, and the form should close.

Right now CreateNewEnvVar builds the item and adds it to diff.EnvironmentVariables.Machine or .User depending on TypeNewEnvVar. It tracks a local isMachine flag and then looks in SystemResources for a node of type EnvVar. If that node exists, it adds a SystemResourcesItem child built from the variable, the parent and isMachine. If it doesn't exist, it calls FillEnvVar(isNew: true) and throws away the result, so the new variable lands in no visible collection. The tree approach is the wrong target anyway, because the tab presents variables through the EnvVariables collection of EnvironmentVariableItemWrapper. I want to add a wrapper for the new variable there directly. That avoids patching the tree lookup or making FillEnvVar's return value count.

The variable itself should carry what the tree item used to carry. I'll set ParentCollections to diff.EnvironmentVariables in the initializer and set envvar.IsMachine = true in the Machine branch instead of using a local flag. Then I'll call CancelNewEnvVar(args) so the form closes, probably also resetting its fields; that needs a check. Some things stay as they are. The ID is still the lower-cased name. A type other than "Machine" or "User" still adds the variable to neither list, but it will now show in the grid with IsMachine left false. I'll update the doc comment to match. A test should confirm that both Machine and User variables show up in EnvVariables with the right IsMachine and ParentCollections, and that the form closes.